The save code hard-codes its array sizes and loop bounds: 10 upgrade unlocks, 40 per-player upgrade entries, 4 players, and 20 achievements. The same numbers are repeated across saving, loading, slot copying and resets. The upgrade unlock save loop already runs to the total upgrade count while the array holds only 10 entries, so adding an upgrade or an achievement either overruns an array or silently drops data. I want every size and bound tied to the real upgrade, player and achievement counts, so that extending any of them just works. Existing saves must keep loading correctly.

Right now a save slot allocates `upgrade_unlocks` as 10 ints, `player_upgrades` as 40, and the drone, bomb, key, reflex and dash arrays as 4 each. The local save and load loops persist 10 `player_upgrades` entries, and they walk achievements 0 to 19 for `ACH_VALUE`/`ACH_COMPLETE`. `ForcePreviousAchievements` also stops at 20. The code that copies between slots, applies a slot to the live game, writes the live game back, and resets or sets up new game plus and demo state repeats the literal 10, and uses 10 as the per-player stride. Achievements 18 and 19 are passed as bare numbers. Meanwhile the upgrade unlock save loop already runs to `UPGRADE_TOTAL`. These numbers agree only by luck, and if `UPGRADE_TOTAL` ever goes above 10 that loop indexes past the end of a 10-element array.

The fix is to use one source of truth for each number. Upgrade counts become `RGame.UPGRADE_TOTAL`, player counts become `PlayerManager.MAX_PLAYERS`, and the player upgrade array is sized as their product. The per-player stride becomes `UPGRADE_TOTAL` everywhere it is used: slot copy, apply-to-player and write-from-player. Achievement loops run to `(int)AchieveType.NUM_ACHIEVEMENTS`. The two completion calls use `NEW_GAME_DONE` and `NEW_GAME_PLUS_DONE`, which presumably hold the values 18 and 19 they replace. That enum mapping needs checking. I could have raised the literals to bigger numbers instead, but that keeps the same trap for the next change. A named constant is what the unlock save loop already assumes.

Compatibility is the main edge case. Save keys are built from the plain index, such as `S{i}player_upgrades{j}` and `ACH_VALUE{i}`, and the loaders pass the current value as the fallback. Indices that were never saved therefore keep their defaults. Only player 0's entries are persisted, at indices 0 up to `UPGRADE_TOTAL`. Player 0's upgrades sit at offset 0 whatever the stride is, so old saves map the same way. If `UPGRADE_TOTAL` stays 10, nothing on disk changes. The achievement arrays inside `achievements` need a look to confirm they hold at least `NUM_ACHIEVEMENTS` entries. `GameServices.SetAchievementComplete` also needs to accept any new indices.

Some comments will go stale and should be reworded. These are the notes that only the first 10 `player_upgrades` entries are persisted, that `ForcePreviousAchievements` covers indices 0–19, that exactly 10 unlock flags are copied, and that the stride is 10. The load side of `upgrade_unlocks` probably already uses `UPGRADE_TOTAL`, but I should confirm it. I also need to check that both the live `upgrade_unlocks` array and the slot copy are sized from the same constant, because the copy loops index both. The apply and write code still names upgrades 0 through 9 explicitly. Any upgrade past the tenth would need its own field mapping there, so that part is still tied to ten upgrades.

A test should round-trip a slot through save and load and check that every `upgrade_unlocks` entry and player 0's upgrades come back intact. It should also check that the achievement value and completion flags survive for every index up to the count. For multiple players, it should confirm that applying and writing a slot uses index `p*UPGRADE_TOTAL + k` and never goes past the array bounds. Finally, loading an old save should leave new indices at their defaults.